The main form sets list and entry-box fonts a second time even though the color-assignment step already sets them. The rig-poll update also writes band and mode straight into labels instead of going through the band and mode menus. Both paths should use one source so the display stays consistent.

UpdateCustomizedColorsAndFonts sets this.Font and then sets listView1, lvDXSpot and txtEntryCall to MainListFont, DXListFont and TextBoxFont. AssignColors already sets those fonts, so the second pass is redundant and risks drifting if one side changes. I'll keep only the form font here and add a comment that AssignColors owns the list and field fonts. I still need to check that AssignColors runs wherever this method is called, so nothing ends up with a stale font.

In the rig callback inside Invoke, the code sets Variables.currentBand and currentMode and then writes lblBand.Text and lblMode.Text directly. The menus already have mnuBandCheckOnStartup and mnuModeCheckOnStartup, which probably read those same variables. Calling them instead keeps the menu checks in sync when the rig changes frequency or mode. It should also update the labels, but that needs confirming. A test should pin that a frequency change from the rig updates both the checked band/mode menu item and the displayed band/mode.